Registering a folder at a path where a folder already exists, using the ReuseFolder conflict policy, needs clearer expected behaviour in the tests. When the new folder is a plain VirtualFolder, the existing folder should be kept. When it is a different kind of folder, the new one should take the place and adopt the old one's children. Callers depend on this to upgrade a folder in place without losing its contents.

The current test registers a plain new VirtualFolder at "a/b" with ReuseFolder. It then checks that the folder now at "a/b" is the returned value, and that it still holds "c" and is the Root of "c". That cannot tell whether the existing folder was reused or whether a new one replaced it and took over its children, because both outcomes pass. It also never tries a folder of a different type. So the test says nothing about the case I care about, where a folder is upgraded in place.

I am rewriting it to split the two cases. First I capture the existing "b" and assert that registering a plain VirtualFolder with ReuseFolder returns that same instance. Then I register a ListedVirtualFolder(true) at "a/b" and check four things. The parent now returns the new folder for "b". "c" is reachable through it and its Root points to it. Its Entries contain exactly "c". The old "b" has no entries left. That last check matters: it proves the children were moved, not shared. If RegisterVirtualEntry does not yet move entries this way, it probably needs a look.